The backup action stays disabled even when no backup is running, as long as the target disk is found, so users cannot start a backup from an idle state. It should be enabled whenever nothing is running, and stay disabled while only Wi-Fi backups run.

CanBackup first returns false when the target disk's root paths cannot be found. Otherwise it returns the negation of whether BackupIsRunningOnType modulo the WiFi flag is zero. When nothing is running, BackupIsRunningOnType is probably None, which I expect to be zero. Zero modulo anything is zero, so the method returns false in exactly the idle case where a backup should be possible. That is the bug.

The smallest fix is to treat None as an explicit early "yes" ahead of the existing modulo check, rather than rewriting the check as bit tests. That keeps the current behaviour for every non-None value and avoids guessing at how the other flags combine. I still need to confirm that None really is zero. I also want to update the summary comment so it states the idle case. A test should pin down three things: None with the disk present yields true, a Wi-Fi-only running value yields false, and a missing disk yields false regardless.